Drills that script players frame by frame have no team-level way to work with only the outfield players or to step every active player's movement in one call. Without this, each drill loops over the roster itself and has to filter out the goalkeeper by hand.

Today the team exposes `ballers` and `GKBaller` but nothing that gives the outfield set on its own. Each baller moves through its own `TickMoveTo`, so a drill that wants to move the whole team has to walk the array itself. I am adding a read-only property that filters `GKBaller` out of `ballers`. It returns null when `ballers` is null instead of throwing, and it builds a fresh array each time, so callers should not expect the same instance back. A derived getter is better than a cached field because lineup changes and goalkeeper swaps can never make it stale.

The stepping method loops over `ballers`, skips null entries and inactive game objects, and calls `TickMoveTo` on the rest. Unlike the property, it does not guard against a null `ballers`, so a team has to be set up before it is called. Tests should check that the goalkeeper is excluded from the property and that inactive or null ballers are neither ticked nor allowed to cause an error.